When writing a byte array to disk fails partway (for example, a write error after the file is opened), the file stream is left open because the close call is skipped. This can leave the file locked. The stream should always be released, whether the write succeeds or throws.

Right now the method opens a FileStream on _FileName with FileMode.Create, writes _ByteArray, then calls Close and returns true, all inside a try. If Write throws (disk full, I/O error), control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, which can keep the file locked for later attempts in the same process.

I'll wrap the stream in a using block so Dispose runs on both the success and the exception path. A finally with an explicit Close would also work, but using is the idiomatic form and keeps the scope tight. I'll leave the explicit Close inside the block, since calling Close before Dispose is harmless, and I don't need to touch the catch or the return value. A test should force Write to fail and then confirm the file can be reopened or deleted right away, and should also confirm that a normal write still returns true with the expected bytes.